Tidy up the action metadata tools class. One tool carries its own local JSON-array counting helper with a snake_case name, duplicating logic the class probably already has. Two string literals in the finder discriminator error use interpolation with nothing to interpolate. Both add noise and analyzer warnings. Tool behaviour, logged parameters and error messages must not change.

The tool that returns `items` builds its logged `parameters` string as `count=` followed by the result of a nested static function, `parsed_count`. That function parses `linksJson` with `JsonDocument`, returns the array length when the root is an array, returns 0 for any other root kind, and swallows every exception as 0. This looks like the same job a shared `CountOrZero` helper in the class does, so I want to call that instead and drop the local copy and its non-idiomatic name. Before I switch, I need to check that `CountOrZero` really behaves the same: invalid JSON, an empty or null string, and an object or scalar root should all give 0, and it must not throw. Otherwise the logging line could start failing or reporting different counts.

Separately, `message` in the missing-discriminator branch and the "Add it as a top-level key inside the finder JSON." fragment are `$` strings with no placeholders. I'll make them plain literals, which leaves the text the same. Tests should confirm that `parameters` still logs `count=0` for malformed input and the array length for valid input. They should also confirm that the `BINDING_DISCRIMINATOR_REQUIRED` error message text is unchanged.